In the main menu's level selection code, some local variable names are misspelled or misleading, and they make the GUI code harder to read. The result variable in showLevelSelection is called "retun", and a local preview texture carries the "m_" prefix that the codebase uses for member fields, which makes it look like class state. Other GUI scripts have similar typos. The names should read clearly and follow the project's conventions. Behaviour must not change.

showLevelSelection keeps a local int, retun, that starts at -1. It is set to the loop index when a level button is clicked through GUISoundButton, and it is returned at the end. The name looks like a typo of "return" and says nothing about what the value means, so I'll call it selectedLevel. The -1 sentinel stays as it is, since callers probably depend on it to mean "nothing chosen". Inside the hover branch, the texture loaded with Resources.Load from the "Textures/Level Preview/" path is a local, but it is named m_previewTexture. That prefix is how fields are marked in this class (m_scrollPos, m_buttonNames, m_previewNames), so a reader could think it is cached state. Renaming it to previewTexture fixes that.

These are pure local renames inside one method. No field, public member or serialized name changes, so Unity inspector data and outside callers are not affected. I rename rather than restructure, for example caching the preview texture, because that would change behaviour and belongs in a separate change. The same cleanup goes into the other GUI and player scripts, where windodRect, windowCloded, colomeWidth and similar typos appear, so the naming is consistent across files. There is nothing new to test. The checks are that the project still compiles and that clicking a level still returns its index, with -1 otherwise.